The live admin page mishandles several server responses and miscounts bracket rounds. Selecting an event can leave the previous event's live config in place when loading fails. A newly created config is used locally even if saving it failed, so later updates target the wrong record. Approving or submitting a bracket score deletes the round's submissions even when the server refused to store the result, which loses data. A six-team bracket reports 2 rounds instead of 3. Failures should be reported rather than silently accepted, and round counts should cover every team.

When an event is selected, the code fetches its live config from `liveeventconfig/event/{id}` and assigns it to `liveEventConfig`. Nothing clears that field first. If the fetch fails with anything other than a 404, the old value survives, and the null check after the catch never fires. The admin can then be driving the previous event's config without any warning. I'll set `liveEventConfig` to null before the try, so a failed load always ends in the reported-null state.

The 404 branch builds a fresh config in the NotStarted state with round 0, posts it, and assigns the local object whatever the POST returned. That object's Id is still the default, so every later PATCH addresses an Id the server never issued. The fix is to check `IsSuccessStatusCode` and take the config from the response body with `ReadFromJsonAsync<LiveEventConfig>`, so the stored Id is the server's. A failed POST then leaves the field null, and the existing check reports it. This relies on the create endpoint returning the created entity with its Id in the body. That is probably the case, but I still need to confirm it in the controller. If the endpoint returns an empty body, the read would fail or come back null.

The bracket round count is `(int)Math.Log(NumberOfTeams, 2)`, which truncates. Six teams gives 2 rounds, but a single-elimination bracket of six needs three (byes fill the gap). Wrapping the log in `Math.Ceiling` rounds up instead. One caveat: floating-point log of an exact power of two might land a hair above the integer, and Ceiling would then add a spurious round. A test with eight teams is worth having alongside six. The zero-team case stays as the comment describes: negative infinity is not a usable round count before or after this change. I'll adjust the comment's wording and example to match rounding up, and leave that case for separate handling.

Both approval paths post a `LeaderboardResult` and then delete every submission for that round and match. Today only a thrown exception stops that flow; a 4xx or 5xx response passes straight through to the deletes. `SubmitBracketScore` has the same gap. In both places I'll check the response status. On failure, the code alerts "Error approving leaderboard result:" with the `ReasonPhrase`, followed by "Please try again.", and returns before any deletion. I'm using the JS alert because the existing catch blocks probably report errors the same way. The doc comment on `SubmitBracketScore` should say the deletes happen only once the result is stored.

I'm choosing to check status codes instead of calling `EnsureSuccessStatusCode` and relying on the catch. That keeps a clear, specific message and avoids treating an expected refusal as an exception. It also mirrors how the config POST is now handled.

For tests, the bracket-flow test should create a six-team bracket event and expect "Total Rounds: 3" in the markup. It should also still confirm that the config row is created in NotStarted, which now comes from the server's copy. Ideally another case would make the result POST fail and assert that the submissions remain. A failed config POST should leave the page reporting a missing config instead of silently patching a default Id.